The gateway test bench is treated as ready as soon as the service prints its first output line. That only means its control channel listens. The service may not have taken the device yet, so tests that start right away can fail at random. Setup should wait until a client can actually get the gateway list.

Today the setup starts ValbeVanService.exe and waits on the ready event, which is set at the first output line. That line comes once the control channel listens, but the service only answers with a GatewayInfoPacket after it has taken the device, after its startup telegram. The waiting helper, AwaitGateway in GatewayServiceTests, already handles this inside tests by sending RequestGatewaysPacket up to 20 times with a 1000 ms await each. The bench itself never does that.

Rather than write a second polling loop, I'll make AwaitGateway internal and add a tries parameter that defaults to 20, so existing callers keep their behaviour. Setup then opens a fresh ControlClient up to 6 times, asks with 5 tries each, and returns on the first non-null answer. A new client each round should help if a connection made too early goes bad, though I haven't confirmed that happens. If every round fails, setup currently just falls through without asserting, and the tests will report it later.